Dataset names with more than one dot are cut down wrongly when the rule-checking code strips the qualifier. "A.B.C" becomes "B" instead of "C", so tables and feature classes with multi-part qualifiers never match their model names. The short name should always be the part after the last dot.

Throughout the checker rules, a qualified dataset name is reduced with Split('.')[1]. That keeps the second segment. "OWNER.NAME" comes out right, but "DB.OWNER.NAME" gives "OWNER", and the existing comments describe exactly that "A.B.C gives B" behaviour. In this file it affects desTBName, which fills arrayDesTB, and desFCName, which fills arrayFCS. Any comparison against model names then fails for three-part names. The cause is positional indexing into the split result rather than taking the tail.

I'll use Substring(LastIndexOf('.') + 1). It yields the final segment for any number of dots and avoids allocating an array. Each call is guarded by Contains("."), so LastIndexOf never returns -1 there. A name that ends in a dot gives an empty string, which is the same as the old code gave for "A.". The same idiom appears in many other rule and helper classes, including the GetFcByName-style lookups and the layer-list builders. Every one of them has to change together, and the comments that say "A.B.C gives B" must be updated, or matching will become inconsistent across rules. Tests should check that "OWNER.ROAD" gives "ROAD", "DB.OWNER.ROAD" gives "ROAD", and that an unqualified name stays the same.